When every credit-draw rule has reached its limit, asking for a random target never ends, because each limited pick just rolls again. Instead, once no open rule remains, the draw should fall back to the first rule, so the game neither hangs nor crashes.

Today, when the rolled entry's record is limited, GetRandomTarId calls itself to roll the whole draw again. That works while some weighted rule is still open. Once all of them are limited, it recurses without end. The existing test only covers the partial case: rule 0 is at its limit and rule 1 is probably unlimited, so every draw returns 1. Capping the recursion depth or looping a fixed number of times would only hide the problem. So in the limited branch I check whether any rule is still drawable. A rule counts as drawable if its cumulative weight in m_LstWeights rises above the one before it and its record is missing or not limited. If one exists, I roll again; if none does, I break out so the draw falls back to index 0. Zero-width rules must not count as open, or the recursion would come back.

The test should pin down both phases. It gives the second rule a limit, probably the last field, set at 20, and records one draw of rule 0. It then checks that twenty draws all return 1 and that the next draw, with both rules exhausted, returns 0 rather than overflowing the stack.